The prologue tutorial test cheats its way out of the battle. It calls Victory directly, injects a fake battle-result message, and then quits the settlement and the battle by hand. Because of this it never proves that a real fight reaches the main screen and the out-of-combat tutorial step. The test should instead let the battle end on its own, when the player's unit kills the enemy. It should then check that the win is recorded and committed to the server, and leave the result screens the way a player would.

Today the test forces the outcome. It calls `_AWCGGStageBattle.instance.Victory(1, ...)` with the current logic time and pushes a hand-built `ZALSALIO_010_036_OnBattleResult` through `GameStart.receive`. It then waits up to 100 ticks for the settlement scene and tears everything down with `settlement.quitScene()` and `QuitBattle()`. None of this exercises the path where a unit's death decides the team's defeat. The test also never checks what gets committed, and it skips the result and reward windows a player actually clicks through.

My plan is to let the simulation run and wait for the settlement to be entered and for `WCGGGUIWndBattleResult` to show together. The budget goes up to 3000 ticks, because the fight now has to play out. Once the windows are up, the test asserts that `SelfTeam.TeamState` is `WIN`, and that the last sent `OBLANOR_009_003_ReqCommitPVEBattle` carries `(int)EWCGTeamState.WIN`. After that it clicks the result's confirm button, waits up to 300 ticks for the settlement reward window, and closes it. The existing wait for `WCGGStageMain` and a shown out-of-combat tutorial window stays as the final check.

The other test in this area also stops injecting the result message and relies on the server answering the commit. Making that work probably means the test's fake server has to reply to the commit request with the result, and that still needs a look. One edge case matters here: if the enemy never dies, or the player's unit dies first, the 3000-tick wait fails. That is the failure I want, though the team-state assertion is then never reached to tell a loss apart from a missing result.